Walking into or standing against a VIP door in the world makes the door-collision check start a delayed re-check every time it runs. While a player presses against the door, these delayed checks pile up, each one later re-running the door collider logic for the same tile. This wastes work and can cause stutter. Only one pending re-check per door tile should exist at a time. Separately, updating the sprite of the block below a placed block can throw a null reference when that tile has an active game object but no sprite renderer. That case should be skipped quietly.

The VIP door path in the collision check sets `retVal` and then unconditionally calls `StartCoroutine(WaitToCheckVIPDoor(mapPoint))`. That coroutine waits one second and then calls `CheckDoorCollider(mapPoint)`. Because this path probably runs on every collision or physics query against the door, each call stacks another coroutine. I want to dedupe per tile. I'll key a `Dictionary<int, float>` on `mapPoint.x * world.worldSizeY + mapPoint.y`. That key is unique as long as y stays below `worldSizeY`. The stored value is the time the check is due, `Time.time + 1f`. I only start a new coroutine when there is no entry or when `Time.time` has passed the stored due time. The coroutine removes its key after the wait and before calling `CheckDoorCollider`, so a later collision can schedule a fresh check.

I'm choosing a due-time value over a plain `HashSet` on purpose. If a coroutine never finishes, for example because it is stopped along with the component or a scene change, a bare set entry would block that tile forever. The timestamp lets a stale entry expire on its own. The key is computed before the yield in the coroutine, so it matches the one used when scheduling. One edge case: if the world is resized while a check is pending, the key could drift. That seems acceptable here.

The sprite fix is small. The below-block refresh checks that the game object exists and is active, but then dereferences `blockSpriteRenderers[x, y - 1]` without checking it. I'll add a null check on the renderer inside the same condition.

Tests should pin down three things. Repeated collisions within one second schedule exactly one `CheckDoorCollider` call per tile. A collision after the check fires, or after the due time passes, schedules a new one. Two different door tiles get independent checks. Placing a block above a tile with an active object but a null renderer should not throw.